When a teacher sends a lesson as homework and the pupil has already finished every exercise in it, the pupil still sees the homework button in the game HUD. This happens, for example, when the pupil completed those exercises on another device and the progress came from the server. The button should only appear while there is homework left to do. Once all non-optional exercises of the homework lesson are completed in the pupil's saved progress, the button should be hidden. That way pupils are not sent back to work they have already done.

IsAllHomeworkExercisesFinished looks up the homework lesson through HomeworkLesson. It then requires every entry in lesson.Configuration to be b.IsCompleted or b.IsOptional. The IsCompleted flag sits on the lesson configuration entry, and it probably reflects only what the grade data provider has marked locally. It does not read the pupil's actual progress. Progress that was synced from the server, or saved in some other way, can leave that flag false, so the homework never counts as finished and the HUD keeps the button. The method already receives an IUserService and never uses it. I think that parameter was meant for exactly this check.

My fix is to ask userService.Progress.GetExerciseProgress(b.ExerciseId) for each entry and treat it as done only when IsCompleted == true. A missing progress record, meaning a null result, then counts as not finished. Optional entries still pass. A lesson that can't be found still returns false, as it does today. I prefer this to trying to keep the configuration's IsCompleted flag in sync with progress. That would mean finding every path where progress arrives, including remote loads. The progress service is the single source of truth, and it is already in reach.

For the test, the existing homework test builds the Task post inline. I'll move that into a SendHomework(pupil) helper so a second test can reuse it. The helper joins a new class, then sends g1-b1-l1 with a window from a minute ago to a day ahead. The new test seeds the pupil with SaveProgress for math-exercise-count and math-exercise-letter before sending the homework. It then asserts that HUDView/homeworkButton is absent from the tree. Those are the same two exercises the existing test expects to be highlighted as the lesson's homework. Server-side progress is the case that was broken before, so the test covers it directly.